Nothing in the program can show a processed file in Explorer today. Users want to open the folder that holds a file with that file already selected. The native item ID list this relies on must always be released, even when the shell call fails.

ShellInterop currently holds only private P/Invoke declarations: SHOpenFolderAndSelectItems, ILFree and, probably, ILCreateFromPathW. Nothing calls them, so callers cannot reach this ability. The shell needs a PIDL for the path. ILCreateFromPathW allocates that PIDL, and whoever allocates it has to free it with ILFree. If every caller did this by hand, one would eventually skip the free on an error path. So I am adding one public static method that takes a path, builds the PIDL, passes it to SHOpenFolderAndSelectItems with a count of zero and no child array, and frees it in a finally block. That way the list is released whatever the shell call does.

One edge case is a nonexistent path. ILCreateFromPathW then probably returns IntPtr.Zero. Whether passing zero on to both calls is harmless still needs a look. The return value of SHOpenFolderAndSelectItems is ignored. Callers, probably the new MainForm2's results tree, still have to be wired to this method. A test should check that a real file opens with the file selected and that a bad path does not throw.